After a cached linked service's data changes, whether through Add, Update or Delete, a context-data change, or a stale-cache check, the cache release runs fire-and-forget. Callers get control back, and often a result, before the release has finished. Any failure inside the release goes unobserved. The operations should complete only once the release is done, and release errors should reach the caller.

In LinkedCachedService<T>, the methods Add, Update, Delete, the context-data setter and the stale-check method all call Release without awaiting it. I take Release to return a Task, since awaiting it is the fix. The calls start the release and then return at once. Add and Update hand back their result while the cache may still hold old data, so a caller that reads straight after a write can get stale values. If Release throws, the exception sits on a task nobody observes. That is at odds with the comment in Add, which says the release happens only after the write succeeds. The stated ordering holds only for starting the release, not for finishing it.

The fix is to await Release at every call site. All of these methods are already async, so no signatures change. Callers that await them now also wait for the release and see its failures. Blocking with .Result would risk deadlocks, so I won't use it. The context setter still uses an empty client id and still releases only when the data changed. Tests should show that Add, Update and Delete don't complete before Release finishes, and that an exception thrown from Release reaches the caller.